The free-kick mini-game is meant to decide each shot from its stage's chances: how likely the shot is to go in and how likely the keeper is to save it. Today the keeper can't be told the outcome. He always dives toward the ball at his difficulty's speed, so whether he gets there depends on speed and timing rather than on the stage's numbers. I need to be able to settle ahead of time that the keeper saves the shot or goes the wrong way. Ordinary matches, which set nothing, must play exactly as they do now.

Right now `HandleKick` takes the kick's world target into the goalie's local space and clamps its x to ±`_Reach` as `mTargetX`. It schedules the dive `_ReactionTime` later and picks the animation from the sideways distance: `ReactToBall` under 0.5, otherwise a side dive. The per-step update then moves the body toward `mTargetX` by at most `mDiveSpeed * Time.fixedDeltaTime`. Nothing about the outcome is fixed; it falls out of difficulty and reaction time. That's why the free-kick manager can't honour a stage's Probability values.

I'll add a nullable bool the manager sets before a kick. Null means unset and keeps today's path unchanged. False sends the keeper to the far edge on the side opposite the ball: `+_Reach` when target.x is below zero, `-_Reach` otherwise, so a dead-centre shot sends him to `-_Reach`. True keeps the clamped ball target. When the value is set, the step becomes infinite, so once the reaction time passes he snaps to his spot; `Mathf.Clamp` with infinite bounds just returns the full difference. The reaction delay still applies either way.

I'd rather do this than fake the outcome on the ball side, because the shot itself still plays normally and only the keeper is steered. Raising `mDiveSpeed` wouldn't make a miss certain either. Because the animation choice reads `mTargetX`, a wrong-way keeper on a central shot now gets a side dive instead of `ReactToBall`, which looks right.

Some cases still need a look. A "save" on a ball aimed beyond `_Reach` only brings the keeper to the edge, so the shot's aim has to stay within reach, or the go-in chance has to cover that case. Also, the setting persists until it's set again. The manager must clear it back to null when a go ends, so career matches are unaffected.

Tests should pin down both extremes: with chances 100/0 every shot, even one aimed at the keeper, scores; with 0/100 a corner shot is saved and the continue is offered.